Position close and modify requests are tagged with a PlacedFrom source, but the tags are inconsistent. The same positions-panel action is labelled differently depending on the code path: TREE, DEFAULT, POSITIONS, ClosedFromGroup, Position_panel_cm, Undefined and others. Double-clicking a row and choosing "close" from the context menu both report plain POSITIONS. Because of this, anyone analysing where close or modify actions come from cannot tell the sources apart. We want one small, consistent set of source values. It should separate a double-click, the context menu and the hot button on the positions panel, and every other caller should fall back to a single generic value.

Right now the close helpers each pick their own fallback. ClosePositionsByMode defaults to TREE. ClosePositionsByIds and CloseGroupedPositions default to DEFAULT. The row double-click path and the context-menu close item (index 45) both set closePlacedFrom to POSITIONS, and the modify items for SL, TP and product-type quantity also pass POSITIONS. In the neighbouring files there are more variants: ClosedFromQuotePanel, ClosedFromGroup, Undefined, SlTp_Popup_Positions_panel and Position_panel_cm. All of these describe the same few real entry points, so the reported source depends on which helper happened to be called rather than on what the user actually did.

I'll settle on OTHER as the default for every optional placedFrom parameter. For the panel I'll use POSITIONS_PANEL_DB_CLICK on the double-click branch, POSITIONS_PANEL_CONTEXT_MENU for the menu close and modify items, and POSITIONS_PANEL_HOT_BTN where the other files previously used the SL/TP popup tag. I'll assign the specific values at the call sites, since that is where the user's gesture is known. Inferring the source from the default would keep the current ambiguity, and keeping TREE or DEFAULT as special defaults would leave callers inconsistent.

Some edge cases need care. The null-sender branch in the other file used to mean "quote panel", and it now maps to OTHER, so that caller loses its distinct label; I accept that as part of collapsing rare sources. One modify path checks inModifyFromScreen2 against default(PlacedFrom) and substitutes the context-menu value. Whatever enum member ends up with the value zero will decide when that check fires, so the enum values need a look. The old member names are probably referenced elsewhere and in any serialisation or reporting code, so every reference has to move to the new names. A test should pin down three things. Double-click and context-menu close produce different PlacedFrom values. Modify from the menu produces the context-menu value. Calling each helper without an explicit source yields OTHER.